Setting the URL or HTML content on the Android web view control before its underlying native WebView exists throws a null reference exception. Assigning HTML early also gets lost. Either property should be settable at any time, and the content should appear once the view is ready.

The Url setter stores the value in pUrl and calls pWebView.LoadUrl whenever the string is non-empty. The Html setter stores pHtml and calls LoadDataWithBaseURL with no checks at all. Both assume pWebView already exists, so a consumer that configures the control before it is created hits a null dereference. There is a later method that loads pUrl into pWebView when one is set, probably where the native view gets created. It ignores pHtml, so HTML set early would never be shown even if the setter didn't crash.

I'll guard both setters on pWebView being non-null and let that later method fall back to pHtml when no URL is stored. URL keeps priority there, matching the existing order. The fallback checks pHtml against null rather than empty, so an explicitly empty string still loads. I still need to confirm that method runs after pWebView is assigned. Tests should set Url and Html before creation and assert no exception and that the right content loads afterward.